The method that walks the registry tree to a given path uses opaque local names. The split path segments are called `arraySplit`, and the node being walked is called `tmpNode`. Neither name says what the value is, which makes the level-by-level matching and the "deepest match gets selected" behaviour harder to follow than it needs to be. Rename these locals so they describe their role. Navigation, selection and the return value must behave exactly as before. Other files are getting the same naming cleanup.

The method splits `strPath` on backslashes and expands the root. It then walks from level 1 onward, because level 0 is the root name. At each level it looks through the current node's `Children` and compares names case-insensitively. On a match it expands the child, which loads its children, and moves the walk there. Non-matching siblings are collapsed. When a segment has no match, the walk stays on the last matched node, and later segments are sought among its children. Whichever node the walk ends on is selected. It is also passed with its `strFullPath` to `GetTreeViewItem` when `ctrlTree` is set, and it is returned. The comments describe all of this, but they have to refer to "tmpNode", which reads as a throwaway rather than the cursor the whole algorithm depends on.

I'll rename `arraySplit` to `pathLevels`, since each element is one level of the path, and `tmpNode` to `curNode`, the node the walk is currently at. I'm not restructuring the loop or replacing the `ToLower().CompareTo` comparison, even though a case-insensitive `string.Equals` would be tidier. Keeping this purely a rename keeps it obviously behaviour-neutral and easy to review.

Every use has to change together: the loop bound, the inner `foreach`, the comparison, the reassignment, the selection, the `GetTreeViewItem` call, the return, and the comment that names the variable. Nothing else in the file should depend on these locals, but a quick search for leftover `tmpNode` mentions is worth doing. For tests, behaviour should be unchanged. Navigating to an existing path should select that node. A partly valid path should select the deepest matched node. A root-only path should return the root. Differently cased segments should still match.